The solution layer can already report device updates and device-list changes, but it has no way to report that an organization itself changed, or to pass log entries on to subscribers. Consumers need both so they can refresh organization data and show diagnostic messages attributed to the right organization, device and video source.

The namespace Ion.OpenPlatform.Solution currently declares event handler types for device-level notifications only. DeviceUpdated takes an organization id and a cloud device id. DeviceListChanged takes an organization id plus the added and removed device ids. Nothing describes a change to an organization as a whole, and nothing carries a log message. Organization data is growing alongside this work, with new Address and Contact types elsewhere, so subscribers will probably need a signal that an organization changed.

I'll declare two delegates next to the existing ones and follow their style of plain string ids. OrganizationChanged carries only the organization id, leaving callers to re-read what they need. LogMessage carries a TraceLevel, the organization, cloud device and video source ids, the message, and a DateTime timestamp. Some of those ids may not apply to a given entry, so callers probably need to accept null or empty values; the summary comments should name what each id refers to. Whatever events use these delegates, and the tests that raise them, still need a look.